On the incident page, switching tracing off also switches the page off. When a session's tracing setting is "False", the navigation and save handlers return without saving or moving on. The contact handlers return before even checking permissions. One function, which begins by mapping LDAP agents to their own rights, also returns early. Users with tracing disabled see buttons that silently do nothing and lose their edits. Tracing should only affect diagnostics. Every incident handler should behave the same whether tracing is on or off.

Right now almost every event handler in the Incident class starts with the same guard: if Session("Tracing") equals "False", it exits immediately. Each guard sits under the comment "Do not proceed if functionality is disabled or break". The guard appears in the handlers that save dirty data before leaving and in the one that clears dirty data instead. It also appears in the contact handlers that call CheckPermissions on the login ID for "Read" on "Contact". One Function uses Exit Function in the same way, before it sets AgentID to "LDAP-Agent" for LDAP-Agent logins.

The cause is that a diagnostic setting is being used as a functional kill switch. Whoever added these guards probably meant tracing to control logging. In practice, a session with tracing set to "False" loses saving, navigation and contact lookups. The failure is silent because Exit Sub leaves no message, and the ErrorHandler path never runs.

My fix is to drop the tracing guard from each handler and leave everything after it as it is. The permission checks, the save and clear calls, and the LDAP agent mapping then run unconditionally. I considered two alternatives. One was to keep the check and flip its meaning. The other was to turn it into a separate "feature enabled" flag. Neither fits. Nothing in these handlers shows any need to disable them per session. Inventing a new flag would just move the same trap elsewhere. The surrounding comment still talks about disabled functionality. I'll leave it for now, but it is misleading after the guard goes, and it should probably be reworded or dropped.

The Function case needs care. Exit Function returned the default value before AgentID was adjusted. Callers running with tracing off have been getting that default and may have quietly relied on it. They will now get a real answer, so I should look at the call sites. The guard compared against the exact string "False". Sessions where the value was missing or anything else already ran the full handlers, so those paths don't change. Only sessions with the literal "False" behave differently.

Other code-behind files may use the same Session("Tracing") pattern to skip work. That still needs a look, and the fix should be applied consistently if so. I also need to check whether any genuine tracing or logging happens inside these handlers. If it does, that part should be gated on the setting on its own, rather than the whole handler.

A test should set Session("Tracing") to "False" and confirm three things. Each navigation handler saves or clears dirty data as its comment says. The contact handlers still deny access when CheckPermissions returns False and proceed when it returns True. The Function returns the same result for an LDAP-Agent login as it does with tracing "True". A matching run with tracing "True" should show identical behaviour, which pins down that the setting no longer affects flow.